The tests for the region-level data-centre information do not check the EC2 wrapper's subnet lookup by state. We need coverage that asking for subnets in the "available" state returns every subnet in the account, so that filtering or paging mistakes get caught.

The test covers GetDCInfoForDC for the regions the user named, including a region that was not named, where strName comes back null. It runs inside a block that is tied to the "AmazonRegion" setting. Nothing in it calls DescribeSubnet on m_EC2Wrapper, so a bug in the state filter could go unnoticed. Every subnet the mock creates should be "available". The count from the wrapper should therefore match a plain, unfiltered DescribeSubnets call made through the raw ec2 client.

I'll put the check after the settings block so it does not depend on that override. I'll build a new AmazonConnection with an EvDebugWrapper that logs to a temp file and connect with the test credentials, passing m_lastErrorString as the assert message so a failed connect explains itself. Comparing against the live count, not a hard-coded number, keeps the test valid if the setup later adds subnets. The assertion should pin that the counts are equal.